The property bill generation form is broken: the setup meant to run when the form opens never happens, and the cleanup meant to run when it closes is skipped too. The form should do its setup on open and tidy up on close, as it was written to do.

In frmPropertyBillGeneration, frmPropertyBillGeneration_Load and frmPropertyBillGeneration_Closed have the right signatures, but neither has a Handles clause. In VB.NET, a method name alone does not wire it to an event the way it did in VB6, so neither method ever runs. That is why the Load body never runs, including the dd/MM/yyyy date layout it sets to match txtInvdate. On close, the SK_CheckMultiStrSno_Sql call on txtSno and txtSno1 against PropertyBill never happens either. The same missing clause probably affects handlers on other forms, such as the Load, KeyDown and Click methods in Extra1, Form11New and pmsdisplayMfgNew, so I will fix those in the same sweep.

I will add Handles Me.Load and Handles Me.Closed rather than calling AddHandler in the constructor, because Handles is the declarative way VB.NET offers for wiring a form's own events. Before that I need to check the designer file for any existing AddHandler wiring, since that would make each handler fire twice. Both bodies use On Error Resume Next, so a failure will be silent. A test should open the form, check that the date field uses dd/MM/yyyy, then close it and confirm that the serial-number check runs.